In the throat minigame, a laser dirt spot that is still burning can be counted a second time. After a hit the spot stays in the scene for about a second so its sound can play, and touching it again in that window counts it again. The level can then finish, with the laser greyed out, the dark surface animating and the next level unlocked, while dirt is still left. Each spot should count exactly once. The tests should also be able to catch this, which today they cannot.

In `ThroatMinigamescene.OnTriggerEnter2D`, a "lazerdirt" object touched by "lazercollider" spawns the smoke particle and schedules its own destruction one second later so the audio source can finish. Nothing stops the trigger from firing again during that second. The completion count is probably bumped on each such hit, so one spot can stand in for a missing one. The tests never exposed this. The `Lazer` helper in the throat tests puts all three dirt spots at (-5, 3), and the tests make a single move there, so one touch hits all three at once.

The direct fix is to turn off the dirt's own `BoxCollider2D` at the moment it is hit. A per-object "already hit" flag would also work. Disabling the collider is simpler: it stops further trigger events at the source, and the object still exists, so its sound keeps playing until the delayed destroy.

For the tests, I spread the three spots out along x, at `i * 2 - 5`, which gives -5, -3 and -1. A helper then passes the held laser over given spots, coming down from above each one, so every pass is a fresh entry into the trigger. In the full-run test, I pass over -5 twice and then -3. At that point I assert that the laser is not yet grey, which shows the repeated pass over a burning spot did not count. Then I pass -1, release, and check that the laser is grey and the dark surface animator is enabled. The unlock test should press, pass over all three spots, release, and then expect the grey laser and `unlockedlevels` equal to 4, in place of a single drag to one point.